The geometry-name class is cluttered with throwaway temporaries: Reason() stores 32 in a local just to return it, and SetData() declares a byte only to assign zero through it. This makes simple code harder to read. Clean it up with no change in behaviour.

Right now Reason() assigns 32 to an int local and returns that local. SetData() declares a byte named num at the top. It sets num to 0 after the branch that nulls Data when Val[1] or Val[2] is positive, and then writes num into Val[2], Val[1] and Val[0] in that order. Neither local carries any meaning. I'll return 32 directly, drop the byte, and assign the literal 0 to each of the three Val slots. I'm keeping the separate statements and their order rather than chaining them, so the change stays a pure readability cleanup.

One edge case is the element type of Val. Writing the literal 0 into it compiles if Val is byte, int or similar, but I should check its declaration in the base class. Behaviour is unchanged: Reason() still returns 32, and the three slots still end up at zero. A test should confirm both of those, and that Data is null after SetData() whenever Val[1] or Val[2] was above zero.